The spectrum and array helpers use names that are inconsistent or say nothing. One kind of spectrum call is named differently in different places. The name for "frequency at a fractional band position" in one class means "centre frequency of a band" in another. Several helpers have one-letter names. This makes the band-averaging, resampling and combine code hard to read, and easy to misuse. I want one clear, descriptive name per concept, used the same way in every file. Behaviour, including every computed value, must stay exactly as it is.

In this response model, the band-averaging routine turns the requested centre and width into fractional indices. It uses the spectrum's EdgeAt to get the frequencies at those positions, which give the total span and the clipped edges of the first and last bands. It calls Center(index) to get the frequency at which SlopeAt is sampled. ApplyTo and the combine path both call Matches to decide whether the two spectra are the same, so the data can be copied or exported directly without resampling. The Add and Subtract cases of the combine merge the two value arrays with ArrayOps.Accumulate. None of these names says clearly what it returns. The equivalent grid code elsewhere calls the same ideas PositionAt and FrequencyAt.

I am settling on one vocabulary everywhere. FrequencyAt takes a fractional index and returns a frequency. CenterFrequency takes a band index and returns that band's centre. IsSameAs is the spectrum comparison. ArrayOps.Add is the element-wise merge. Opaque helpers such as the one-letter scale and copy calls get descriptive names. I prefer this to adding aliases next to the old names, because two names for one thing is the confusion I am removing.

The risky part is the reuse of the name FrequencyAt. In the grid code it used to mean "centre of band i". If I give the name its new meaning while some caller still passes an integer band index, that call still compiles, because the int converts to double. It would then quietly return a position-based frequency instead of the band centre. So every existing FrequencyAt(i) caller has to become CenterFrequency(i) in the same change, and I need to search the whole project for them, not only the files I touch first. Comments that still mention Matches probably need a look as well.

Since this is meant to change no behaviour, tests should pin the numbers. The band-average weights and results should be identical for a window that falls inside one band and for one that crosses several bands. ApplyTo should still take the copy shortcut when the spectra are the same. Each combine operation should give the same arrays as it did before.